Several parameter and local variable names in the data layer are vague or misspelled. Examples are a row identifier called `iD`, a "from" value spelled `formValue`, a drop command built into a variable named `createText`, and placeholders such as `actionSandPlaceHolder` and `command2`. These make the SQLite and journal code harder to read and review. The names should say what each value actually holds, and behaviour should not change at all.

In the transaction class, `SetRawFieldValue` and `AddNewRowJournalRecord` take a `RowID` parameter named `iD`. The name reads like a typo and hides the fact that it is a whole row identifier, which carries the table ID and the row's unique name used as the journal's `RecordGuid`. I'll rename it `rowID` in both methods and in every use inside them: the call to `WriteFieldValue`, the call to `AddFieldUpdateJournalRecord`, and the initializer for `TableUniqieName` and `RecordGuid`. The `TableUniqieName` property is misspelled too, but renaming it would reach into the journal record type and its users. I'm leaving it out of this pass and keeping the work to parameters and locals.

The same cleanup applies elsewhere. In the command builders, `createText` becomes `dropText` in the drop builder, `formValue` becomes `fromValue`, and `actionSandPlaceHolder` becomes `addActionParameterName`. I'll keep its string value "clmnActionAdd" as it is, because the SQL text and the parameter binding must still match. Other renames give descriptive names to locals such as `command2`, `execTable`, `data` and `ret`, and to parameters in the update classes. For the override of `ApplyUpdate`, a parameter rename doesn't affect callers, and the base signature probably still needs a look for consistency. Existing tests should pass unchanged. A check that the replace-value and journal-lookup commands bind the same parameters as before would confirm nothing shifted.